Selecting the "数据分析" or "数据校准" tree nodes opens nothing. The "数据分析" page should list the black-box records read from the device and empty itself once the device's history is cleared. Today that data cannot be seen in the program.

Bringing in the data-analysis and calibration forms adds new names to the project. `PrintConfig` is a VB `Module`, so its `Print` sub is promoted to project scope. Any unqualified `Print` call in the new forms, or a `Print` member of their own, then probably resolves to it, or becomes ambiguous with it. I turn it into a `NotInheritable Class` with a `Shared Sub Print`. Callers keep writing `PrintConfig.Print()` and behaviour stays the same, but the name no longer leaks out. Renaming the sub would only move the clash to another name.

The same kind of collision appears elsewhere. `Frm_Data` drops the `ParaSet_660` import and spells out `NorleNix.Common.debugPrint`. I still need to check whether any caller invokes `Print` without the `PrintConfig.` prefix. A test should select "数据分析", read one record into the grid, clear the log, and expect the grid to be empty.